In the iProperty manager, when the "option" checkbox is unchecked the combo lists full paths. Documents in that list are then matched only by file name, so two open documents with the same file name in different folders can resolve to the wrong one. Full paths should select exactly the document at that path. Also, opening the form with nothing selected in the document combo should not try a lookup with an empty name.

Right now, when checkBoxOption is unchecked, each entry is a full path. The code reduces it with System.IO.Path.GetFileName and passes the result to FindDocumentByName. The old comment says that helper matches on the end of the document name. So two open documents that share a file name but sit in different folders, for example two "Part1.ipt" files, are ambiguous, and the first match wins. The checked case holds bare file names, so it can stay on FindDocumentByName. For full paths I want a separate lookup that loops over inventorApp.Documents and compares the path exactly, ignoring case since Windows paths are case-insensitive. It should check both FullFileName and FullDocumentName, because a document can have a level-of-detail or representation suffix in its document name. If nothing matches it returns null, just like the existing helper.

Separately, documentCombo.SelectedItem can be null when nothing is selected. I'll only call FindDocumentByName when dknam isn't null, which leaves dokumente[0] untouched in that case. Whether later code handles a null entry still needs a look. A test should open two documents with the same name from different folders, pick one path, and check that the correct one is returned. It should also check that a path differing only in case still matches.